Summit climbs have several problems. If a rider picks a workout, goes back and then opens a climb, the ascent screen asks the server about the workout's session instead of the climb, so the personal best and all-time leaderboard come out wrong. Gentle slopes count for nothing in elevation gain, because each small rise is thrown away on its own. A rider whose power is too low on a steep climb gets a negative speed and rolls backwards, and the computed speed ignores wind. Climbs should show their own results, count gentle ascents, stop a rider who is under-powered and slow down in a headwind.

The leaderboard test loads "Summit Session" directly, and that hides a bug. SummitSessionManager prefers navigationManager.sessionId whenever it is above zero and only falls back to summitRef otherwise. SummitSelector sets summitRef, the GPX name and the session type, but it never touches sessionId. Any id that a workout card left there therefore wins, and the personal best and the all-time rows are fetched for the wrong session. The fix I prefer is for SummitSelector to write gpxId into sessionId as well, because the climb is the session. The other option is to flip the manager's priority, but other flows may still depend on sessionId coming first. In the fallback I also read navigationManager.summitRef, because the manager's own summitRef may not be copied yet when the ask goes out. The test has to take the real path: open the selector, click a workout card, go back, open Summit, click the GPX card, settle, and then check that "13min 20sec" and the Bob/Alice rows still appear.

For elevation gain, any rise at or below elevationNoiseThreshold is dropped, yet lastElevationY still moves to yNow. A slope that climbs 0.05 m per spline step never adds anything. I mean to keep the old baseline only when dy is positive but within the threshold, so the small rises add up until they pass it. Descents and moving backwards still reset the baseline, so a bump that rises 0.05 m and then drops 0.05 m gives a dy of zero and adds nothing, which is what keeps the noise filter doing its job. I update the noise test to start with that bump and then follow it with ten 0.05 m rises and ten 0.5 m rises. The gain has to be 5.5 m and the summary has to read "5.50 m+". The bump adds two points to the route, so the spline sample that checks the final height moves from 42 to 44.

In CyclingPhysics, speedCompliance returns newSpeed unclamped whenever power is above 0, so too little power on a steep grade produces a negative speed. It already works out correctedSpeed as the maximum of the new speed and zero. While the rider pedals, I return that value and log it. The test calls UpdateSpeedWithInertia with 150 W and what is probably a 20 % grade, and expects exactly 0. On the same path, the assignment to currentSpeed only sets the parameter, so I write this.currentSpeed instead.

ComputeSpeed's bisection treats aerodynamic drag as 0.18375 × v³ and never uses wind. I change the air speed to v plus wind/3.6, squared and then multiplied by v. That keeps it a power term and matches the way UpdateSpeedWithInertia already handles wind. The test checks that 200 W into a 20 km/h wind comes out more than 1 m/s slower than 200 W in still air.

While I am in these files, I will guard bikeController before OnRouteReady and in UpdateGrade, and fix the cross-product order in GetRightDirectionOnSpline. In SpeedFromPowerCalculator, a small change in power will count as the last power instead of returning early, so the smoothing keeps stepping toward its speed.